SetupScene in WorldControl picks the scene type by casting a 0 or 1 to SceneType. The code stays correct only if the enum's member order never changes, and the enum carries a warning about that. The selection should read directly as Regular or Random, so the enum can be reordered or extended safely.

Right now SetupScene compares currentLevel with roomsPrefabs.Count. It stores 0 in a local int when the level is below the count and 1 otherwise, then casts that int to SceneType. The meaning of 0 and 1 lives only in a comment and in the enum's declaration order, and the summary on SceneType warns that the order must not change. That coupling is fragile. Inserting a new member or reordering the existing ones would silently send levels to the wrong branch of the switch.

I'll assign SceneType.Regular or SceneType.Random directly in each branch. Then I can drop the int, the cast and the mapping comment, and rewrite the enum's summary to describe what the values mean instead of warning about order. Giving the members explicit numbers would keep the cast, but the indirection would still be there. The condition itself doesn't change, so the boundary stays put: a level equal to roomsPrefabs.Count goes to Random. A test should check that levels just below and at that count produce Regular and Random respectively.